The circuit-editing tools report errors with bare numeric codes (-32602, -32002, -32000, -32003) typed inline at every throw site. Nothing ties a number to its meaning, so it is easy to pick the wrong code for a new error, and hard to tell at a glance whether two tools report the same kind of failure the same way. I want every error in these tools to refer to a named error category instead of a literal number. Clients must see exactly the same numeric codes, messages and "kind" values as today.

Right now the move-devices-to-circuit tool throws `McpException` and `CircuitToolsShared.Fail` with literal integers. Bad input gets -32602: a null request, empty `elementIds`, both or neither destination, panel or system type given alongside a target, an unknown `systemType`, and devices with no usable connector. A missing device, a target that is not an `ElectricalSystem`, or a `panelId` that is not a `FamilyInstance` gets -32002. Revit rejecting `AddToCircuit`, failing to create the circuit, or any other exception caught after the `TransactionGroup` rollback gets -32000. The add, remove and create circuit tools use the same numbers. The tool that moves a circuit to another slot also uses -32003 for `StaleExpectation` and `NoPanel`.

The problem is readability and consistency, not behaviour. The same four numbers repeat across files with nothing saying what each one means. A reader has to remember that -32002 means "the thing you named isn't there or isn't the right type" and -32003 means "the model changed under you". A typo such as -32020 would compile and would only show up as an odd code on the client side. I plan a single set of named constants, `McpErrorCodes`, with `InvalidParams`, `NotFound`, `ServerError` and `StateConflict`, and every throw site refers to those names.

One option is to add a helper per category, such as a `NotFound(kind, msg)` factory. I prefer plain constants because `CircuitToolsShared.Fail` already takes a code, a kind and a message. Keeping that signature and only swapping the first argument keeps every call site the same shape, and it does not fold the kind string into the category, which differs from site to site. An enum is another option, but the codes are passed where an int is expected, so int constants avoid casts everywhere.

I have to map each literal exactly as it stands, even where the category reads a little oddly. `InvalidPanel` is raised when the element is missing or is not a `FamilyInstance`, and `NotACircuit` covers both "no such element" and "wrong type". Both currently use -32002, so both become `NotFound`. Reclassifying them would change what clients see, and that belongs in a separate decision. `BadSystemType` and both `NoConnector` cases stay as `InvalidParams`. The rollback wrapper keeps `ServerError` with its `RevitApiFailed` kind. The constant values themselves must be -32602, -32002, -32000 and -32003, so nothing changes on the wire.

The same substitution has to happen in the add-to-circuit, remove-from-circuit, create-circuit and slot-move tools. The slot-move tool is the only place I currently know uses -32003, for `StaleExpectation` and `NoPanel`, so that is where `StateConflict` comes in. Other throw sites probably exist in these files, such as the `SelectPanel` catch just after the `InvalidPanel` check. Those still need a look so that no stray literal is left behind. A project-wide search for these numbers, and for `new McpException(` with a numeric first argument, should catch the rest, including any shared code beyond the circuit tools.

Tests should pin the numeric value of each constant, so that a later edit to the constants cannot silently change the protocol. They should also check a representative error from each category end to end. For example, an empty `elementIds` gives -32602, a non-circuit `targetCircuitId` gives -32002 with kind `NotACircuit`, and a stale `expectCircuitNumber` gives -32003 with kind `StaleExpectation`. Each should keep the same message and kind fields as before.